After the Cryptopia connector is disconnected and reconnected, it does not recover cleanly. The old ticker polling loop keeps running after Disconnect, because it ignores the cancellation request. The next subscription does not rebuild the market data object or the pollers. Symbol supply data is also fetched before the trade index is reset and before tick and quote subscriptions exist. A reconnect should behave like a fresh start, with no leftover poller from the previous session.

Work loops only while StateTerminal is not Stopped, and it polls tickers with no delay. Disconnect calls woker.CancelAsync(), but the loop never checks CancellationPending, so the thread keeps spinning until the terminal reaches Stopped. The state may never get there if the terminal goes through another state or reconnects quickly. Adding a check of ((BackgroundWorker)sender).CancellationPending to the loop condition lets the loop exit as soon as Disconnect asks it to, without depending on the state machine.

The other half is reinitialisation. The subscription path builds a new DataCryptopia and both pollers only when _firstInit is true. Today only ExecuteUserConnector sets that flag, and only when a settings path is given. After Disconnect cancels and disposes woker, nothing rebuilds it, so a reconnect subscribes into a dead worker. Setting _firstInit = true inside the same Disconnect branch that tears down woker makes the next Connected subscription rebuild everything. I also update the comment on the flag to say Disconnect sets it.

In the Connected branch, GetSymbolsSupplyData currently runs before the trade index reset under ThreadLocker and before SubScribeTickAndQuote. I move it to after SubScribeTickAndQuote, so the subscription, and on a reconnect the rebuilt data and pollers, exist before supply data is requested. Probably GetSymbolsSupplyData depends on that state, and this still needs a look.

A test should disconnect, confirm the worker finishes without waiting for Stopped, then reconnect and subscribe and confirm a new DataCryptopia and pollers are created.